When an eBay call fails because the IAF token has expired, these API wrappers are supposed to refresh the access token once and repeat the same attempt without it counting against the retry limit. The guard around that recovery is inverted, and the flag is then reset instead of recorded. Depending on how the flag starts out, the refresh either never happens, so users get an avoidable failure on a stale token, or the one-refresh limit is not enforced. Every call site across the eBay manager classes should refresh exactly once per call on an expired-token error, then fall through to normal error handling.

In each catch block, the code checks `bTriedToRefreshAccessToken && ex.Message.ToLower().Equals(eBayAPIManagerType.ExpiredIAFToken.ToLower())`. When that passes, it calls `RefreshAccessToken(true)`, decrements `nTry` and sets the flag to false. The name says the flag records whether a refresh has already been tried. Read that way, the check only lets the refresh run after one has already been done, which is backwards. The flag probably starts out false before the retry loop, and I still need to confirm that. If it does, the refresh branch can never run, and an expired token goes straight to the else branch like any other error.

The comment above the first block describes this inverted behaviour: it runs only when the flag is already true, and clearing the flag limits the refresh to one. The sibling classes have the same pattern under other names: `hasRetriedForExpiredIAFToken`, `isTokenRefreshed` and `hasTryRefreshToken`. One of them already has a comment saying the flag is set to "true" so the refresh happens only once. That comment is the intended design, and the code does not match it.

The code itself suggests another fix: start the flag as true and keep the current test-and-clear logic. That would make the name say the opposite of what the flag means, and it would leave these classes inconsistent with the comments that already exist. Instead I'll negate the condition so it reads "not yet tried and the message matches", and set the flag to true after refreshing. I'll rewrite the comment to match: the branch runs while the flag is still false, and setting it allows at most one refresh. I'm applying the same two-token change at every catch site in this class and in the other eBay manager classes, so all of them behave the same way. I'm leaving the `continue` or else-branch structure of each site as it is.

Edge cases. The message check is a case-insensitive exact equality, so a message with extra text around the expired-token string does not trigger a refresh. I'm keeping that behaviour. Decrementing `nTry` means the refresh retry does not use up an attempt. That only works if the flag is declared outside the loop and stays set across iterations. If any site declares it inside the loop, a token that keeps coming back expired would refresh and retry forever, so I need to check each declaration. A second expired-token error after the refresh has to fall through to the normal error path, which the set flag now ensures.

Other wrappers in the project that are not in this group may use the same idiom. I should search for `RefreshAccessToken(true)` and look at each caller's guard.

Tests should fake an API call that throws the expired-token message once and then succeeds. They should assert that the refresh runs exactly once, the call succeeds, and the effective attempt count is not reduced. A second fake should throw the expired message on every attempt. It should show exactly one refresh, followed by the usual error handling. A message that differs only in case should still trigger the refresh. A message with surrounding text should not.